The axis keeps its two scroll-area rectangles as System.Drawing.Rectangle, while the rendering layer that draws scroll and sweep areas works with its own rectangle type. The scroll rectangles should use the rendering layer's rectangle type, so the scroll and sweep geometry passes straight into drawing without conversion or drift.

On the axis, m_rectScroll1 and m_rectScroll2 are System.Drawing.Rectangle fields, the same as m_rectRender, m_rectOuter, m_rectClipRect and the other layout rectangles nearby. The comment above them says these fields cover the graph, the scroll and sweep areas and the axis. The scroll rectangles probably end up in drawing code that takes Arction.RenderingDefinitions.RectangleRD, so every use needs a conversion. I will change only these two fields to RectangleRD and leave the rest as System.Drawing.Rectangle. Changing every rectangle would spread the change through all the layout code, and only the scroll pair needs the rendering type.

Other files need updating too: every place that assigns, reads, offsets or intersects m_rectScroll1 or m_rectScroll2. That includes any mixing with the Drawing rectangles, for example clipping against m_rectClipRect. I still need to check whether RectangleRD stores its size the same way as System.Drawing.Rectangle (width/height versus right/bottom, and whether the edges are inclusive), because a mismatch would shift the scroll area by a pixel. A test should check that the scroll-area bounds after layout match the values computed before this change, for both scroll rectangles.